Each of the test classes (PlayTests, MenuTests, TutorialTests) defines its own private helper that checks whether a named object is present in the scene. The three copies are identical in behaviour, but they are maintained separately. A future fix or tweak to how "shown" is decided could land in one copy and not the others, and then the suites would quietly disagree. The check should be defined once, in the shared scene helper the tests already use, so every suite asks the question the same way. No test should change what it asserts.

Today PlayTests, MenuTests and TutorialTests each declare a static bool Shown(string name). In each case it returns whether GameObject.Find(name) is non-null. TutorialTests writes it across several lines and the other two write it on one, but the logic is the same. The tests call it with names like "GUIHealth(Clone)", "GUIWin(Clone)", "PauseBtn", "MapMenu(Clone)" and "Tutorial_9_Press_Joy" to assert that a screen or widget is or is not present after frames, clicks or drags.

The problem is duplication, not a bug. Every suite already leans on the static GameScene class for Start(), Get<T>(name) and NoErrors(). That makes GameScene the natural home for a scene query that all of them need. Keeping three private copies invites drift. For example, one suite might later switch to checking activeInHierarchy or to searching inactive objects, and the assertions across suites would then mean different things without anyone noticing.

I'll add a public static Shown(string name) to GameScene with exactly the current body: GameObject.Find(name) != null. Then I'll delete the three private helpers and point every call site at GameScene.Shown. I'm deliberately not changing the semantics. GameObject.Find only finds active objects, and tests such as the PlayTests assertion that "PauseBtn" is not shown while the player is caught depend on that. Moving the helper is the whole job.

One alternative the code suggests is a common base class for the test classes. That would let the calls stay unqualified, but it brings in inheritance the suites don't use anywhere else. A using static import would also work, but the tests already write GameScene.Get and GameScene.NoErrors explicitly, so GameScene.Shown reads consistently with them. A third option is to fold the check into Get, but Get returns a component and serves a different purpose.

The edge cases to watch are name collisions and accessibility. Once the private Shown methods are removed, nothing unqualified should still resolve to an old copy. So every call must be qualified, including UntilCaught in PlayTests, whose loop condition and final Assert.True both use it. The helper needs the same visibility that GameScene's other members already have. GameScene is a static class, so a public static method is reachable from the test classes. Other test files beyond these three may carry their own copy, and those still need a look so they can be converted the same way.

No new test is needed. This is a pure refactor, and the existing assertions are the specification. Every True and False check on Shown must keep its polarity and name string. The suites should pass exactly as before: the win screens after eating all fruit, the death menu after the last life, the tutorial steps, and the menu transitions. If any assertion changes outcome, that would mean the shared helper does not match the old copies.